The update detector component passes a .NET object reference to JavaScript when it registers for update-available notifications, but that reference is never released when the component goes away. This can leak memory and keep a dead component callable from script. The reference should be released when the component is disposed.

Right now, in its registration call, UpdateDetector passes DotNetObjectReference.Create(this) straight into "registerForUpdateAvailableNotification" and keeps no handle to it. The component is not disposable either. That leaves the reference alive after the component is torn down, and the JS side can still invoke OnUpdateAvailable on it. The same kind of leak is being fixed elsewhere, for example SignalR handlers and service scopes. So here I keep the reference in a field, implement IDisposable, and dispose the reference in Dispose.

Registration sits in a try/catch. If the component is disposed before registration runs, the field may be null. Dispose therefore uses a null-conditional call. I assign the field inline at the call site so the reference exists before the interop call starts. A test should check that disposing the component disposes the reference, so later JS calls to OnUpdateAvailable fail, and that Dispose without prior registration does not throw.